When the embedded fonts aren't available, the fallback fonts built by MSystemFont.FontCreate ignore the scale mode's graphics unit and always come out in points. In Font mode they should be in pixels, like the embedded fonts, so sizes stay consistent across both paths. A test should cover it.

CreateDefaultFonts already receives a graphics_unit alongside size_adjust, but it never forwards it. GetDefaultFont calls new Font with only a name or family, a size and a style, so every fallback font gets the constructor's default unit. The size adjustment is applied, but the unit is silently dropped. In AutoScaleMode.Font the embedded path is meant to use pixels, so a fallback nfont_m_16 of 16 would render at a different physical size than intended.

I'll add a required GraphicsUnit parameter to GetDefaultFont and drop the style default, so no caller can forget the unit. I'll pass it through all three construction sites: the preferred installed font, GenericSansSerif, and the catch fallback. Every field in CreateDefaultFonts then forwards graphics_unit. Other callers of GetDefaultFont still need a look.

In the test environment the embedded fonts are placeholders, so the fallback path is what runs. The test should pin down both size and Unit: 14 in points for Dpi mode, and 16 in pixels for Font mode.